The named views panel misbehaves when several documents are open. Section selections made in a document that is no longer shown still reach the panel. Switching to no document can throw instead of leaving the panel empty. Clicking a named view with no document loaded should do nothing rather than fail. When a different view is applied, the view shown before still looks active. The panel should respond only to the document on screen, and exactly one view should be marked active.

Right now the service holds one document in theDoc and reassigns it whenever the context changes. Nothing detaches edw3DViewsmgr_SectionSelection from the previous document's 3D views manager. So after a switch, every document that was ever shown can keep calling the handler, and it acts on theDoc, which is now the wrong document. SwitchDataContext also passes doc straight to DataContextDictionary.ContainsKey, and that throws when doc is null. The click handler only checks the selection, so with no document it goes on to use theDoc anyway.

My fix is to make the subscription follow theDoc. In SwitchDataContext I unsubscribe from the old document, assign the new one, and subscribe only if it is not null. In the method that first sets up a document's data, I unsubscribe from the old document before reassigning. I need to confirm that this method subscribes again later for the new document, so that every += has a matching -=. I'm choosing to move the handler over on each switch rather than keep a subscription per document and filter by sender, because the rest of the service already assumes a single current document.

For the null cases, I guard ContainsKey with doc != null, and the click handler returns early when theDoc is null. When a different view is applied through Set3dView, I clear Active on every other NamedViewNode before toggling the clicked one. Tests should check four things. After switching from A to B, a section selection in A does not reach the handler. Switching to null does not throw. Clicking a view with no document is a no-op. Applying a second view leaves only that view active.